Two workflow operations are broken. Removing a user from a workflow never removes the user's row, because the delete matches on a name column when the user table links rows by user code. Editing one step of a workflow overwrites every step in that workflow instead of only the chosen one. Both should affect only the intended row.

DeleteUserFromworkflow builds its DELETE against WORKFLOW_USER using WORKFLOWCODE and a quoted USERNAME. Rows in that table are probably keyed by USERCODE. If so, the filter matches nothing or fails, and the user stays attached. I'll resolve the code with users.GetUserCode(username) and compare USERCODE unquoted. That fits how WORKFLOWCODE is already concatenated here. It also keeps the workflow code lookup as it is. I still need to check what GetUserCode returns for an unknown name, because an empty value would leave the statement malformed.

The step update sets "ORDER", the dates, status, bypassed and instructions, but its WHERE filters only on WORKFLOWCODE. Every step of that workflow gets overwritten with one step's values. I'll add "ORDER" = the given order to the filter. Because the same order is also assigned in the SET, this relies on order not changing in an edit. Renumbering a step would need the old order passed in separately. A test should set up a workflow with two steps, update one, and confirm the other is unchanged. A second test should remove a user and confirm that user's WORKFLOW_USER row is gone.